Loading a camera list from a file crashes the application when the file is not valid JSON or contains null where a camera or its IP address is expected. A bad file should instead produce a clear error message and leave the current camera list unchanged. Two smaller problems should be fixed at the same time. First, discovered cameras without a device name show up with an empty name in their label; they should get the fallback name. Second, retrying network setup should not leave a stale send client open.

Today the load handler deserializes the selected file straight into a list of Camera objects using the null-forgiving operator, then passes each entry to add_camera. Nothing here catches exceptions. Malformed JSON therefore throws out of the menu click. A file containing the literal "null" yields a null list, and a `foreach` over it throws. An entry whose camera_ip is null gets added, and it probably breaks later in add_camera or in the double-click handler, both of which read the entry's fields.

I'll wrap the whole load in a try/catch that shows a "Load Error" message box. Before any camera is added, I'll check the list itself, every entry, and every entry's camera_ip, and throw a JsonException if any of them is null. That makes a bad file all-or-nothing: nothing half-loads before the error appears. Checking entries one by one inside the loop would leave earlier cameras merged in, so I prefer validating up front. A test should cover three files: "not json", "null", and an array whose one camera has a null IP. Each case should show the error and leave a previously added camera as the only entry.

In discovery, the code already computes cameraName, which falls back to "Camera {ip}" when deviceName is empty, but then builds the label from deviceName. I'll use cameraName instead. In network setup, a failed earlier attempt can leave sendClient assigned, so I'll close any existing client before creating a new one.